The reception client and the main Unity client each keep their own copy of the sent-operation bookkeeping. Both hand out request ids, keep operations waiting for an answer, fail everything that was pending when the connection drops, and match responses back to handlers. The two copies are nearly line for line the same and already differ a little: one checks for a missing peer and the other does not. Any fix to request matching has to be made twice. I want one shared implementation that both clients use, with each client behaving exactly as it does today.

Both clients hold the same state: an m_pending dictionary keyed by request id, an m_failed list, and an m_lastRequestId counter. Send serialises RequestData under EParameterCode.Data, puts the id under EParameterCode.RequestId, and files the handler as pending or failed depending on whether the peer accepted the send. On disconnect, every pending handler moves to the failed list. Each Update drains that list and completes each handler with EOpRet.Error. OnOperationResponse looks up the id, removes the entry, reads any Data string into the handler, and completes it with the response's return code. All of this exists twice, and the only drift so far is the null check on m_peer in the reception client.

I am moving the state and the four operations (send, lose, take next failure, answer) into one internal class that both clients own. Completion stays with each client, because Complete belongs to the client and the main client does ping bookkeeping between the lookup and completion. For that reason Answer returns the handler after reading the response data, and returns null when nothing matches. That lets the main client still dequeue m_moveSendTicks only for a response it recognises. Send takes the peer as a parameter instead of holding it, because the reception client's m_peer can be null and can presumably be replaced. The shared Send keeps the null check. For the main client that only adds a harmless guard.

There are some details to keep the same. Failures drain oldest first, one at a time, so a callback that sends again and fails straight away gets handled in the same Update loop, as it does now. A response with a non-int or unknown id is ignored. The data is read before the return code is applied. Request ids keep counting up across reconnects.

A test should check these points. An unmatched or malformed id yields null and leaves pending entries alone. Answer removes the entry, so a duplicate response is ignored. Lose moves every pending handler to the failed queue. A send with a null peer, or a send the peer refuses, ends up in the failed queue. I also still need to check whether anything else touched the old fields in either client.